Grouping a voucher report by account type fails after the first account type. The "AccountTypeCode" column is dropped from the shared table while the loop is still running, so later filters on it break. Every group should be filtered correctly, and the column should still be gone at the end.

In this branch, for each `dr`, the code filters `dt` with `dt.Select("AccountTypeCode = '...'")` and then sets `copy1 = dt`. As the existing comment notes, that is the same table, not a copy. It then removes "AccountTypeCode" and calls `AcceptChanges`. Both the `if` and `else` arms do this. On the first pass the column disappears from `dt` itself, so the next pass's `Select` on "AccountTypeCode" fails, or the second `Remove` does. I want the removal to happen once, after the last pass. So I wrap it in a check that `dr` is the last row, comparing `dt.Rows.IndexOf(dr)` with `dt.Rows.Count - 1`, in both arms.

I am not switching to `dt.Copy()`. Whatever runs after the loop probably expects `dt` itself to lack the column, and I don't want to change that. I still need to confirm that `dr` really comes from `dt.Rows`. If it comes from another table, `IndexOf` returns -1 and the column is never removed, unless `dt` happens to be empty. A test should use several account types, check that each group's `filteredRows` is correct, and check that the column is gone once the loop ends.